Category validation is in the wrong place. Deleting a Categoria is refused when its monthly fee is zero or less, or its percentage is outside 0–100, but saving one performs no such checks. The result is that invalid categories can be stored and then cannot be deleted. Validation should guard saving, and deleting should no longer be blocked by it.

Right now `Excluir` throws `RegraDeNegocioException` when `ValorMensalidade <= 0` or `Percentagem` is below 0 or above 100. It checks the object passed in, not the stored row, and only then attaches it as deleted. `Salvar` inserts when the id is 0 and otherwise overwrites every column from the passed object, with no checks at all. So bad values reach the database freely. Once a category is stored with a zero fee, the rule in `Excluir` prevents anyone from removing it. The rules clearly describe a valid category, which makes them a precondition for saving, not for deleting.

I'll move both checks, with their messages unchanged, to the top of `Salvar` so they apply before either the insert or the update path. `Excluir` will then go straight to the context. Tests should pin down four things: `Salvar` rejects a fee of 0 and a negative fee, it rejects percentages of -1 and 101, it accepts 0 and 100, and `Excluir` succeeds for an existing category with a zero fee. Any callers or UI that relied on `Excluir` raising these errors probably need a look.